The event parties screen shows wrong or stuck data. Coming back to the screen with the same date selected as last time does not load that date's parties again. Paging or filtering quickly can leave an older page in the grid, with counts that don't match, and a failed fetch leaves the busy indicator on with no error shown. Switching to "all upcoming nights" keeps the previous date's event, so opening a party's details shows the wrong night or none. The grid should always reflect the latest request, failures should be reported, and details should show the party's own night.

Today GetParties sets IsBusy on the calling thread, then queues work through the dispatcher into a Task. That work calls either GetFuturePartiesForGrid or GetPartiesForGrid, passing the shared _count (and, for a date, _eventId) by ref. It assigns Parties, recomputes MaxPage, FromItem and UntilItem, and clears IsBusy. Nothing ties a result to the request that asked for it, and nothing catches an exception.

That causes several of the symptoms. If the user changes page twice in a row, two tasks run, and whichever finishes last wins, even if it is the older one. The first task to finish clears IsBusy while the other is still going. Because the ref arguments are the fields themselves, an in-flight call can change _count or _eventId under another one. If the model call throws, the task dies silently and IsBusy stays true. I plan to number each request with a counter, incremented on the calling thread together with IsBusy. Each task works on local copies of count and eventId. After the fetch it publishes Parties, _eventId, _count and the paging figures only if its number is still the latest. It clears IsBusy in a finally block, again only if it is the latest, so an overtaken request neither overwrites the grid nor hides the spinner. A failure is logged through Logger.WriteMessage and raised as a failure toast with the "unable to access server" resource. I prefer this to cancelling tasks, because the model calls take no cancellation token and the check is cheap. The counter is read from the background task without locking. I accept that here as a best-effort ordering check, but I still want a test of it.

On load, the code assigns SelectedDateEvent from _model.Data.Events.SelectedDateEvent. The setter probably only fetches when the value actually changes. So if the stored date matches what the view model already holds, nothing reloads. When the model has a date, I clear the backing field _selectedDateEvent first, so the assignment counts as a change and fetches again. When the model has no date, the existing path still calls GetFutureParties.

GetFutureParties switches to future mode, resets Page and clears the date, but it keeps the _eventId and _venueEvent from a date chosen earlier. Those belong to one night, while future rows span many. I reset both there.

That matters for ShowDetailsCommand. It loads _venueEvent from _eventId when needed and passes it in the slider parameters. In future mode that is either stale or null. Since a future row carries no event id, I resolve the event through the party: GetParty(party.Id).EventId, then GetEvent. I only do this in future mode with a non-null party, and otherwise keep using _venueEvent. I use .Value on EventId, so I should check whether a party can ever lack an event; if it can, this will throw. It also adds two model calls per click, which is probably acceptable for a user action.

Tests should cover these cases. Two quick GetParties calls where the first completes last should leave the second's rows, count and MaxPage in place, and IsBusy should stay true until the second finishes. A throwing model call should produce one toast and clear IsBusy. Reopening the screen with an unchanged date should refetch. Entering future mode should clear the event. Opening details from a future row should send the party's own event. The paging math should stay unchanged: 25 rows give MaxPage 3, and page 3 shows 25 to 25.